On a phone or tablet whose locale writes decimals with a comma, such as German, order amounts come out wrong. A user who types "12.5" as a price or "4.5" as other expenses gets a bad total, and the price and total sent to the server follow the device's format, not the one the server expects. A field left holding just "." or "-" also breaks the total calculation. Amounts typed with a dot should count as typed, and values sent to the server should be the same on every locale. Stray non-numeric text in the expenses field should fall back to 0.

In this order controller, OtherExpensesEndEdit resets the field to "0" only when it is exactly empty. CalculateTotal then calls double.Parse on OtherExpenses.text with no culture, so it uses the device's current culture. On a comma-decimal locale "4.5" is not read as four and a half, and text such as "." or "-" throws. When the order is sent, each product price is written with op.Price.ToString() and the total with OrderTotal.ToString("0.00"). Both use the current culture, so a German device would send commas.

I want one fixed format for parsing and for sending, the invariant culture, because the input fields and the server both work with a dot. In the end-edit handler I replace the empty check with double.TryParse using NumberStyles.Float plus AllowThousands and InvariantCulture, and reset to "0" on failure. That catches empty text, ".", "-" and anything else unparseable in one test. After that, CalculateTotal can keep double.Parse but pass InvariantCulture, because the handler and CloseOrderWindows keep a number in the field. TryParse on its own would be an option, but it would silently hide a field that somehow held bad text. The price string and the "0.00" total both get InvariantCulture. The quantity is an int, so it stays as it is.

The same pattern is in ManageOrderController and ItemOrderController, and OrderProduct parses the price and quantity itself, so those need the same treatment. A test should switch CurrentCulture to de-DE, type "12.5" as a price and "4.5" as other expenses, submit, and check that the products string carries "12.5", the total is "17.00" with a dot, and other is "4.5". It should then restore the culture.